The test projects each carry their own private copy of the reflection helper that reads a form's or tool's non-public instance field. This file's copy is the same as the one in the algorithm-tool editor tests, so any fix to that helper has to be made twice. The file output form test should use one shared helper, and its behaviour should stay unchanged.

This test file defines a private static `Field<T>(object form, string name)`. It looks up a non-public instance field by name with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. The file output form test uses it to get `treeList` and `btnOK` after showing the form. `FrmEditAlgorithmToolTests` already has a `Field<T>(object owner, string name)` with the same body, but it is private. Making that one `internal` lets this file call it and drop its own copy.

I'm qualifying each call as `FrmEditAlgorithmToolTests.Field<TreeList>` and `FrmEditAlgorithmToolTests.Field<Button>` rather than adding a `using static`. That keeps it clear at the call site where the helper lives. Another test file is getting a `using static SysaLix.Tests.GraspToolTests` for its own shared helper, and I don't want two static imports fighting over helper names. The `BindingFlags` import here may become unused, which needs a look. Nothing else in the test changes: the tool node keys, the checkbox click on the calculation tool, and the saved `FileOutputSetting` checks all stay as they are. So passing the existing test is what shows the shared helper behaves the same as the deleted one. No new test is needed.